Property-grid groups are too rigid for some of the places we want to reuse them. Today a group always draws its rows inside an expander. Its header context menu appears whenever copy-value is enabled, even for groups whose header offers nothing to copy or paste. Clearing a group with dispose destroys every row, so a row that we mean to show again later is lost. We need groups that can show their rows without the surrounding expander. We need groups that can hide the header context menu. We need clearing that keeps certain rows alive for reuse.

Right now the group view model drives three things. IsContextMenuNotVisible is just the negation of IsCopyValueEnabled, so the menu shows whenever copying is on. DestroyProperties(dispose) walks a copy of Properties, disposes every row, then clears the collection. There is nothing that lets a view drop the expander. A row that another owner keeps and re-adds later ends up disposed under it.

For the context menu, I don't want to overload IsCopyValueEnabled, because copying may still be wanted from rows. So I add a virtual IsContextMenuVisible that defaults to true. Subclasses whose header has no copy or paste can override it, and IsContextMenuNotVisible becomes true when either condition hides the menu. For rows that must survive, I keep a list, IgnoreDestroyProperties. DestroyProperties skips disposing those rows but still removes them from Properties, so the group is empty afterwards either way. I use a list rather than a per-row flag because whether a row gets reused is the group's business, not the row's. Because membership is checked with Contains, it relies on reference identity, which probably fits. IsExpanderVisible is a plain notifying property that defaults to true, so existing views keep their look. The XAML template probably needs a binding to it, and that still needs a look.

SetEnabled becomes protected. Any outside callers have to go through whatever public path the base class offers, so I need to search for them. A related grid view model gains ExpanderButtons for the header buttons. Tests should cover three things: an ignored row is not disposed but is removed; the other rows are disposed; and IsContextMenuNotVisible responds to both inputs.